Edits to a work item's properties made through its indexer are lost. Once `PropertiesContent` has been read, later changes such as setting `item["Color"]` are left out of the compressed content, so saving and reloading returns the old values. Reading `PropertiesContent` should always reflect the current properties, so that edits persist.

Right now the `PropertiesContent` getter fills `propertiesContent` once by calling `GetWorkItemPropertiesAsContent()` and then returns that cached array. Nothing clears the cache when properties change through the indexer, so any read after an edit returns stale bytes. A test even pins this down: it checks that the array stays the same instance after `unit["k"]` changes. Tracking every mutation path to invalidate the cache would be fragile, because `Properties` is also reachable directly. So I'll make the getter compress the current properties on each read and drop that test.

`ExtractWorkItemPropertiesAsJson` currently reads through the getter twice. With the cache gone, it would recompress the live properties and ignore bytes supplied through the setter. It should first use `propertiesContent`, the bytes that were set, and fall back to the getter only when none exist. It also needs to guard against null once and decompress that single array. A test should show that indexer edits and `Properties.Add` survive an update and reload.